The Module1 partial class does not build, so none of its host exports can be exercised from tests. Its parts collide: several vector-constant initializers and host-window callbacks for the camera and graph editors are defined twice. The vector and version fields these initializers write to are never declared. One name, InitVectorSmallNumber, means different things in different parts: 1e-8 in one and 1e-5 in another. Each member should exist exactly once, every constant should have a declared home, and both epsilons should be kept. That lets the project compile and the handle, teardown and Swarm export tests run.

This part of Module1 has its own InitVectorZero, InitVectorOne, InitVectorHundredth and InitVectorHalf. The other part already defines InitVectorZero and fills matching fields such as VectorZero, VectorOne, VectorHundredth and VectorHalf. The fields these initializers assign here, such as axq, baj, bdr, bae and bds, have no declaration at all. The host-window callbacks are tangled the same way. This file has OnHostWindowDestroyedCallbackCameraEditor, OnHostWindowActivatedCallbackCameraEditor, OnHostWindowDestroyedCallbackGraphEditor and OnHostPanelResizedCallbackGraphEditor. The other part carries its own copies of the camera resize and destroy callbacks and of the graph resize, destroy and activate callbacks. Partial classes merge into one type, so every duplicate is a compile error.

My rule is one definition per member. Where both parts hold a body, I keep the one that reads cleaner or carries the useful comments. In this file I drop InitVectorZero, InitVectorOne, InitVectorHundredth, InitVectorHalf, the camera activate callback and the graph destroy callback. The graph destroy callback stays in the other part, with its comment that only the matching editor is removed. The other part drops its camera resize and destroy callbacks and its graph resize and activate callbacks. Here I keep the camera destroy and graph resize callbacks.

The small-number initializer needs different handling. This one fills 1e-8, while the other part's InitVectorSmallNumber is the 1e-5 constant. Deleting either would silently lose a value. So I rename mine to InitVectorTinySmallNumber, and its comment records which name holds which epsilon.

For the fields, I declare the VectorRegister fields this file still writes (bce, bdr, bae, baw, bdv, bbc, bcz, bdu, bcn) and the Version fields (ayp, bay, azk, bcw, ayr, ayn, axm). A comment notes that the other part's InitVector* and InitSdkVersion* fill the same values under readable names. The two sets overlap in meaning, so it would be cleaner to fold them into one. That means rewriting every reader of the short names, though, and I want the build green first.

What still needs a look: whether any caller relied on the old InitVectorSmallNumber here meaning 1e-8. Such a caller should now call InitVectorTinySmallNumber. I also need to confirm that a camera-editor activate callback and a graph-editor activate callback still exist somewhere, since the only copy of each appears to be going away. Tests should call the exports the way native code does. They should pin that a gcroot handle is null after destruct, and that the auto handle disposes a replaced object exactly once. They should also cover deleting destructors freeing memory only when the flag asks, and Swarm messages being refused after the connection closes.